Two problems with actions. First, if the user cancels a value prompt while an action's parameters are being filled in, the action still runs with incomplete values; cancelling should stop it. Second, the Thunderbird compose launch uses a process-argument API that the framework we build against probably lacks, so it needs to work there. The compose string, quotes included, must still reach Thunderbird as one argument.

ReplaceAccodanceAndExecuteSQL takes DetectCancel by value, so if the body flags a cancelled prompt through it, the caller never sees that. The action dispatcher in Polymorphes loops over the parameter rows, calls it with Ask and DetectCancel set to True, and always continues to the procedure. I'll make DetectCancel ByRef. The dispatcher will pass a local Cancel that starts at False and leave the sub as soon as it comes back True. I still need to check two things in the body: that it writes True on cancel, and that a False input doesn't turn detection off. Other callers that pass a literal still compile. Any that pass a variable could now see it changed, so I'll go through them. A test should show that cancelling the first prompt stops later prompts and the procedure itself.

For Thunderbird, ProcessStartInfo.ArgumentList handles quoting but isn't available here, so I'll set Arguments myself. That means "-compose" followed by the compose string in double quotes, with inner quotes escaped as backslash-quote, which is how the Windows command-line parser reads them. A test should send a body with embedded quotes, commas and apostrophes and confirm Thunderbird gets it as one argument. It should also cover a compose string that ends in a backslash, because that backslash would sit right before the closing quote and could escape it. The error message box keeps its current text.